The UI tests keep their own private copies of the same helpers: typing into a grid cell, waiting for a listing's background worker, waiting on a condition, and filling in a file dialog. The copies have drifted. Some cannot tick a check-box cell. Some wait without any time limit. One drives the dialog by button caption. A fix in one test class does not reach the others. I want one shared version of each helper in the common screen module. Every test class should use it, so that all the tests act like a user in the same way and have one place to maintain.

The shared screen module already has an `Edita` and an `Espera`. `Edita` selects the cell, begins editing and sets the text of `EditingControl`, so it only handles text cells. `Espera` only waits for a grid's `Redraw` flag, for up to 20 seconds. Because those were not enough, each test class wrote its own. `AdministracionTests` has an `Edita` that handles `DataGridViewCheckBoxCell` by setting `EditingCellFormattedValue` and marking `EditingCellValueChanged`. `SolicitudTests` has a text-only `Edita`, an `Espera(Form)` that reads the private `_bgwListado` field by reflection and spins with no timeout, and `Guarda` for save dialogs. `OperacionTests` has `Elige`, which is the same dialog routine under another name. `CierreTests` has a condition-based `Espera` and drives its open dialog by looking for the empty combo box and the button captioned "Open". `CatalogoTests` waits on `f.bgwListado` directly.

I will make the module `Edita` take the check-box branch. Going by `AdministracionTests`, the grid type is probably a `DataGridView` underneath, so `CurrentCell` should be available on it. The core `Espera` will take a `Func(Of Boolean)` and keep the 20-second limit. The grid overload and a new `Form` overload both delegate to it. The `Form` overload reads `_bgwListado` and waits until the worker is no longer busy. The reflection-based dialog routine moves into the module as well. It reaches the dialog's `fileNameComboBox` and `openSaveButton` through its `owner`, so it does not depend on a caption like "Open" and works for both open and save dialogs.

Several edge cases need care. The module loop runs `DoEvents` once before it checks the condition, whereas the `CierreTests` loop checks first. That should be harmless. The old `SolicitudTests` wait had no limit; now it returns quietly after 20 seconds, so a stuck worker will show up as a later assertion failure instead of a hang. Callers written against `Rows(row - 1)` in `AdministracionTests` and against `Row`/`Col` in `SolicitudTests` now go through `fg.Select(fila, col)`, so their row numbers need a look. The edit also switches from `BeginEdit(True)` to `BeginEdit(False)` and adds a trailing `DoEvents`. `CatalogoTests` will rely on the catalog listing form having a `_bgwListado` field; it probably does, but I need to check.

In the other files, I delete the private copies. `EligeFolio` changes its parameter from `Object` to `Form` so that `Espera(d)` resolves to the `Form` overload. The `Guarda` and inline dialog calls switch to the shared routine. The existing tests serve as the check. The export tests should still produce their .xls file. The `CierreTests` upload should still get a single "ERROR|" message. The administration payment test should tick its check box and see the effect, and the listing waits should return once the worker has finished.